The room and connect SOAP wrappers (cPosLinkRoomSoapRequests and cPosLinkConnectSoapRequests) still expose result and argument types from the old PosLinkRoomWebService and PosLinkConnectService references. The rest of the SOAP client code is moving its service types under the SoapApis namespace, so these wrappers no longer match the service objects they call or the other clients. Callers should get SoapApis types from every room and connect call: AddRoomSettleMent through ServiceTest, Status, Init and the long-poll pair. The calls and their arguments should behave exactly as they do now.

Both classes are thin pass-throughs. Every public function forwards its arguments unchanged to m_objService and returns whatever comes back. The room class covers AddRoomSettleMent, CheckOutRoom, GetRoomInfo, AddRoomCharge, AddRoomChargeBulk, GetCheckedInRooms, GetRoomAccounts and ServiceTest. The connect class covers Status, Status2, Init, LongPollRequest and LongPollResponse. None of them adds logic, and the doc comments say there is no null guard after Dispose. The only thing tying them to a particular service reference is their signatures. Each declares its return type, and in two cases a parameter type, from PosLinkRoomWebService or PosLinkConnectService.

That coupling is the problem. The SOAP clients are being reorganised so that their data types live in SoapApis sub-namespaces. cEposDataImportSoapRequests now derives from cSoapApiClient and uses types from SoapApis.EposDataImport, and the web-orders and ledger wrappers are switching to SoapApis.WebOrdersReference and SoapApis.LedgerReference. If m_objService here now hands back SoapApis.RoomsReference and SoapApis.PosLinkConnectReference objects, which is probable but I still need to check the field's declared type, the old return types will not compile. If it does not, the wrappers and the rest of SoapApis disagree. Either way the signatures need to name the new types.

I will write the types fully qualified as SoapApis.RoomsReference and SoapApis.PosLinkConnectReference rather than adding an Imports alias that keeps the old short names. An alias would hide where a type really comes from, and it would read the same as the old reference, which makes a half-finished migration hard to see. I am also not adding conversion functions between old and new types. Field-by-field mapping would duplicate every result class and could silently drop members. The bodies stay exactly as they are, so argument order, the Long/Integer mix in the parameters, and the behaviour after Dispose do not change.

Two parameters need care beyond the return types. AddRoomChargeBulk takes an array of cRoomChargeItem, so every caller that builds that array must now build SoapApis.RoomsReference.cRoomChargeItem. LongPollResponse takes a cPollInfo. Its argument and return type must come from the same namespace as LongPollRequest's result so that a caller can feed poll data from one call into the next. Moving them together keeps the pair consistent. Enumerations and nested item types inside the result classes also move with the reference, so code that reads properties of these results may need its own type names updated.

Beyond this file, I need to go through every caller of these wrappers. Any local variable, field or method signature declared with a PosLinkRoomWebService or PosLinkConnectService type will stop compiling and has to be switched. I also want to confirm the new reference types exist under those exact namespace names and expose the same members the callers use. And if nothing else uses the old web references once everything compiles, they can probably be dropped from the project, but only after checking.

A test should pin the contract, not the service. By reflection, each public method on both classes should return, and for AddRoomChargeBulk and LongPollResponse accept, types whose namespace is SoapApis.RoomsReference or SoapApis.PosLinkConnectReference. A round-trip test against a stub endpoint should confirm that a canned SOAP response deserialises into the new result types with fields populated, and that the poll info returned by LongPollRequest can be passed directly to LongPollResponse.